The pet window's store tab can't be reached by clicking. The window only switches pages when it is opened with a "Page" key. Clicking the PetStore tab does nothing, so players can't reach the pet-coin store and can't spend pet coins on fragments. The tabs should switch pages on click. The store purchase flow (J32) also needs end-to-end coverage alongside the other pet journeys.

Right now the window's `OnWindowOpen` reads `hash["Page"]`, activates the matching page in `pages`, and sends `RefreshUI` to the page that ends up active. Nothing wires the tab buttons, so once the window is open there is no way to move to another page. I'm pulling that loop out into a `ShowPage(string)` method. In `LoadContent` I look up a child named "tab_" plus each page's name with `MMUIHelper.FindDeepChild` and hook its click to `ShowPage`. Tying tabs to page names by convention means no extra serialized arrays to keep in step. A page without a tab is skipped because of the null check. The existing behaviour stays: with no key, the last shown page stays shown. The lambda captures a fresh per-iteration `page` local, so each tab opens its own page.

The test seeds the hero's item data with "22#10". Probably item 22 is pet coins and 10 is the count, which I should confirm. The test opens the pet window and then the drawing view, clicks `tab_PetStore`, waits for a store item, and buys. It must pin down three things: the reward popup says 10 fragments of pet 1, the server's petFrag save shows PetId 1 at value 10, and item 22 drops to 0.